The Experience component's entity extensions currently offer a replace operation and a cached GameMatcher.Experience entry, and nothing needs them. The extensions should offer only adding and removing Experience, in line with the other game components being trimmed, so the entity API stays smaller.

Right now ReplaceExperience takes a component from the pool with CreateComponent, sets expGain, and hands it to ReplaceComponent under GameComponentIds.Experience. The partial GameMatcher class also exposes a static Experience property that lazily builds Matcher.AllOf(GameComponentIds.Experience), sets componentNames, and caches the result in _matcherExperience. I am dropping both members and keeping AddExperience and RemoveExperience as they are. The same trimming applies to Animator, View, PartyHouse, Shake, MysteryBox, FrozenHouse and Building. World goes further and loses its remove method too.

I could mark the members obsolete, but that keeps dead surface around. Deleting them is cleaner, provided no caller depends on them. Before I do this I still need to search the project for any use of ReplaceExperience and GameMatcher.Experience. Reactive systems and groups that filter on experience are the likely places, and any such use will stop compiling. A build is the main check. A small test should also confirm that AddExperience still stores expGain and that RemoveExperience still clears the component under the same id.